Updating firmware on several units at once over J1939 does not write the whole file: the group update reports success before the last row of the firmware has been sent. Every unit on the line should receive the complete firmware, and success should be reported only after the final row.

In group mode, each acknowledgement currently bumps dIndexCAN first and only then compares it with the frame count of the row, ceil(FWstrdata.Length / 7). So the end-of-row check runs on a value one step ahead of the frame actually acknowledged. Completion fires at dStr == dNumStr - 1, which calls Stop() and Completion(true) one row before the last. ListBoot also keeps the acknowledgements across frames, so later frames may be judged against answers that belong to an earlier frame.

I want to do the row and completion checks against the current frame, and only afterwards advance dIndexCAN and clear ListBoot, because every unit answers each frame again. Completion then moves to dStr == dNumStr. I still need to check how dIndexCAN is reset when a row ends, so that the later increment does not break the next row. A test should run a group update on more than one unit and check that every row reaches every unit and that Completion(true) fires exactly once, after the last row.